The budget service no longer builds against the reworked shared libraries. It still refers to old names: the old form-assignment status enum, the old security level, work-item detail, query type and data-source factory names, and a budget model constructor that took an owner id. The service must compile and behave as before against the new types. Admins and owners must still see their budgets. Assignment status checks must keep the same meaning. NAV and Business Central sources must still be treated as NAV budgets. Until then the budgeting service cannot ship with the rest of the product.

The service mixes two status enums. Some places cast to BudgetFormAssignmentStatus and compare against Pending, Contribute and DataEntry. Others already cast assignment.Status to BudgetAssignmentStatus and compare against its Pending. The shared model now has a single BudgetAssignmentStatus, and its waiting state is called PendingApproval. So every use of the old enum moves to BudgetAssignmentStatus, and every Pending becomes PendingApproval. That covers creating a form assignment, the guard before updating assignment status, the visibility filter for contributors and approvers, setting DataEntry when the entry type changes, and the several copies of the contributor, approver and owner validity check. The values are stored as short, so the numbers behind the old and new names must line up, or existing rows will change meaning. I still need to check that.

The budget listing compares authManager.ToIdentity().SecurityLevel against Administrator, which is now SecurityLevel.Admin. It also filters on b.OwnerId == user.Id. The budget entity's ToModel no longer passes ownerId into the BudgetModel constructor and sets IsCurrentUserOwner instead. So the filter should read isAdmin || IsCurrentUserOwner || IsCurrentUserAuthorized. That keeps the same set of budgets, because IsCurrentUserOwner is computed from the same owner id against the user id handed to ToModel. The copy path checks a workItemDetails flag that is now named Reminders rather than Notifications. I am assuming it is the same option under a new name. It gates the reminder and notification schedule copy, so it is worth confirming.

On the data side, TelrirexDataSourceFactory becomes JetDataSourceFactory, and QueryTypes.Simple becomes QueryTypes.Records for the NAV dimension query on table 348, the G/L account and dimension value queries on 15 and 349, and the GP segment query on GL40200. GetBudgetType lists NAV40, NAV50, NAV71 and NAV2016 by hand. I would rather lean on dataSourceSettings.IsNavDataSource alongside IsBusinessCentralDataSource than keep a parallel list that drifts. I still need to check whether that property covers more NAV versions than the four named. If it does, those sources will now map to BudgetType.NAV. That is probably right, but it changes behaviour.

Reading root dimension values calls v.ToModel(includeCodeInValue: true). That parameter is no longer accepted, so the call becomes ToModel(). I need to check what the parameterless overload puts into the value text. If it drops the code, the list of root values shown for a dimension will read differently. The includeCodeInValue local in GetNavDimensionValues still decides the G/L account versus dimension case for the rows coming from the data source, and it stays as it is.

I am also making BudgetService partial. The class is long, and related files are being split the same way, for example the NAV SQL data source. That leaves room to move groups of methods out without touching the service contract attributes. This is probably only a structural step and should not change behaviour.

Tests should pin down four things. A pending assignment (PendingApproval) stays hidden from contributors and approvers and visible to the budget owner. The owner may upload only while PendingApproval with Excel entry required. A non-admin, non-owner user without explicit access gets no budgets from the listing, while an admin gets all of them. Each NAV and Business Central data source type resolves to BudgetType.NAV. A round trip of a stored status value through the new enum would catch any change in the numbers behind the names.